This class no longer compiles against the shared string and color helpers. The string-splitting calls on room content and on the camp's dining binding, and the named-argument call that registers an unlocked room, no longer match what the rest of the project provides. Until they are fixed, room registration, new-map setup, room unlocking and the eating-room lookup cannot build or run. I want these call sites brought in line with the current helpers, with room facility counts and the dining-room result staying exactly as they were.

Today the map manager calls `SplitStringToInt` and `SplitStringToString` as if they were extension methods on string. It does this on `RoomReader.Lookup(i+1).RoomContent` in both the load loop and new-map setup, and on `DiningBinding` and each of its entries in `GetEatRoom`. The splitting helpers now probably live as plain static methods on `PublicFunction`, so these extension-style calls no longer resolve. The same kind of cleanup elsewhere renames `QuickColor.white` and `yellow` to PascalCase. Separately, the room-unlock path calls `AddBaseRoom` with the named argument `key:`. That name probably no longer matches the method's parameter, which looks like `_i`.

I'll call `PublicFunction.SplitStringToInt(str, sep)` and `PublicFunction.SplitStringToString(str, sep)` directly. I could bring back the string extensions instead, but that would mean two ways to do the same thing, and the rest of the codebase seems to be settling on `PublicFunction`. `SplitStringToString` appears to return a list now, while `GetEatRoom` indexes and loops over an array via `.Length`. I'll add `.ToArray()` there rather than rewrite the loop. For `AddBaseRoom` I'll just rename the named argument to `_i:`. Other call sites of these helpers, and any remaining lowercase `QuickColor` uses, still need a search.

The thing to keep the same is behaviour. The static helpers need to split exactly as the old ones did, including for empty or trailing-separator content. If they don't, `ss.Count` changes, and that sets `arraySize` and the facility slots per room. Tests should fix the facility counts for each room, and check that `GetEatRoom` still returns the first id of the group holding a given base room.